Expert items a player has equipped never run during a game. The HUD slots show the item but never trigger its effect, play its duration or show its cooldown. When a game starts with the HUD present, every equip slot should take its equipped item and run it until the slot is cleared. The skill tests must then be able to start a game with a real HUD whose slots are fully built, so they can check items such as the Death Ray end to end. Today the test HUD's slot prefab has nothing inside it.

In its test of temperature, goo and screen tint, the test class builds the Level scene's HUD inline. It creates an inactive canvas, wires `MGCanvasHUD`'s fields to bare child objects, gives `expertItemPrefab` only an `ExpertItemHUDSlot` component, then activates the canvas. That is enough for this test, which checks `tStage` and that `expertItemContainer` holds 2 children. Nothing in it calls into a slot. The slot's `txtLabel`, `icon`, `prog` and `progCooldown` stay unset, and so do the bars' `imgFill`.

That no longer holds once game start hands each equipped item to its HUD slot. `SetItem` writes the label, the icon and its alpha, resets both bars and starts the item's run coroutine. `DeactivateSlot` kills and resets both bars' tweens and dims the icon. On the current prefab every one of those touches a null reference. So I give the prefab a Label `Text`, an Icon `Image`, and two `MGProgressBar`s (Prog and Cooldown), each with a Fill `Image`. That is probably what the bars need to tween.

The expert item skill tests need this same HUD, so I move its construction into an `internal static Hud()` helper that returns the activated `MGCanvasHUD`. I could copy the builder into the other test class instead, but two copies would drift apart. I could also null-guard the slot code, but that would hide wiring mistakes in the real scene. The existing test keeps its `EngineHost.Reset()` and its assertions and just calls `Hud()`, so it should behave as before. The skill tests can then create the HUD before starting a game and check the Death Ray equipped in slot 0: it triggers after its check interval, fires the laser and fills the cooldown bar. They should also check that deactivating a slot removes its effects and modifiers.